The daily car goal shows 0 whenever a store's monthly car goal is smaller than the number of days in the month. For example, 20 cars over 30 days should be about 0.67 a day. The car count and spiffs deviations are off in the same way because the prorated goal is cut to a whole number. Goals and deviations should keep their fractional part so managers see real pace figures.

When the daily goals are built, CarsGoal is set to goals[i].CarCount/DaysInMo. In the deviation block, the car count and spiffs deviations each subtract (goal/DaysInMo)*DaysFinishedInMo from the store's actual figure. CarCount and SpiffsCount are probably whole-number fields, and DaysInMo is probably an integer too, so each division is integer division. A 20-car goal in a 30-day month becomes 0 per day, the prorated goal becomes 0, and the deviation equals the raw actual count. Sales and HoursCount are divided the same way, but they probably already hold fractional types, so they look fine and I'll leave them alone.

The smallest fix is to cast the goal to float at each division, so the division and the later multiplication by DaysFinishedInMo stay fractional. I'd rather not change the types of the goal fields, because they are probably read and saved elsewhere. The existing DaysInMo != 0 guard on the daily goals stays as it is. The test should check that storeDaily[0].CarsGoal equals 20.0/DaysInMo, and that storeDev[0].CarCount equals 2 minus 20.0/DaysInMo times DaysFinishedInMo, both to three decimal places. This way it also holds on the 1st of the month, when no days are finished.